Several UI and debug spots still create objects from prefabs with an extra `as GameObject` cast. This covers the main menu's free-bombs message box and its options, shop, info and quit panels, the shop's message boxes and the debug achievement popup. The cast is left over from the old untyped instantiate API. It adds noise, makes readers wonder whether the result can be null, and IDEs flag it as redundant. Please clean up these call sites so they read as plain typed instantiation. Runtime behaviour must stay exactly the same: the same panels and popups appear and are wired up as today.

In MainMenuController, each menu action clones a prefab and stores the result in a GameObject field. This applies to messageBoxAboutFreeBombs, _optionsPanel, _shopPanel, _infoPanel and _closeGamePanel. Each call is written as Instantiate(prefab) as GameObject. Right after, the code calls GetComponent on the result, for example MessageBoxController or QuitGameMessage, or stores it for later closing. When the prefab argument is typed GameObject, Unity resolves this to the generic Instantiate<T>, which already returns a GameObject. The `as` cast can never change the result, and it never turns it into null. It is only clutter. It also hints at a null case that does not exist, which could lead someone to add pointless null checks.

I plan to drop the cast and let the generic overload carry the type. The other option the code suggests is to keep the casts and add null checks after them. That would only add more noise for a case that cannot happen. The one edge case is a prefab field declared as UnityEngine.Object rather than GameObject. There the non-generic overload returns Object, and assigning it to a GameObject without a cast would not compile. So I still need to confirm that OptionsPrefab, ShopPrefab, InfoPanel, CloseGamePanelPrefab and messageBoxAboutFreeBombsPrefab are probably all declared as GameObject. The compiler will catch any that are not, so nothing can break silently.

The same pattern exists in InitGame for DEBUG_achievementPrefab. It also appears in ShopPanelController's four message box prefabs, which are called through GameObject.Instantiate. I will clean those up in the same pass so the codebase stays consistent. No test is needed beyond compiling the project. Opening each panel should then still produce a working instance, with its controller components found and its close callbacks attached as before.